The Circus World Derby tests stop once the car reaches the next letter. Nobody checks that finishing the round pays out: a star is earned, the level moves on to 1, and Bumper Car loads again. Three other behaviours also lack coverage. Objects that slide off the end of the conveyor belt should be taken away and the belt refilled. Holding the top menu's home button should open the parents' Dashboard. What Else Starts With should hand over to the next game once the teacher's question count is reached. Without these tests, regressions in these flows would go unnoticed.

The existing Derby test does several things. It drops a wrong object on a car and checks that it is sent back. It fills the right cars, checks the letter-pick sound, then drives to the letter and asserts only that the controller's playingLetter has changed. Its name ends in "NextLetter", so the end of the round is never exercised. I want to carry that test through to the payoff. I read the new playingLetter from CW_BC_GameController and drive to it twice, with waits in between. Then I assert that AGGameState.getStarCount() is 1, that Bumper Car's scene load appears in the output, and that PlayerPrefs "CurrentLevel" is 1. Because the test now asserts a level change rather than a letter change, I rename it to end in "NextLevel".

The belt is the second gap. Objects travel down the belt and should be removed at ConveyerBelt_End, which carries CW_BC_ConveyerController, and the belt should then refill. In the test scene builder that end object's body is set kinematic. It is probably the reason collisions with the arriving objects never reach the controller, so nothing is cleared or replaced. The fix in the scene builder is to leave the body non-kinematic rather than to change the controller. The game code is not the suspect here; the test scene's physics setup is. The test itself runs the scene long enough for objects to reach the end, about 20 seconds. It then collects everything tagged CW_Objects and asserts two things: the set is non-empty, so the belt was refilled, and every object sits above y = -11. The belt end is at y = -11.5, so any object below -11 has slipped past it without being taken away. Checking "non-empty" alongside the position bound matters, because an empty belt would otherwise pass trivially.

For the top menu, a tap on home already has coverage through the home-screen test. The hold gesture does not. I press down on the HomeButton's screen position without releasing and wait 3.2 seconds. I then expect a Dashboard scene load in Host.Output. I still need to look up the exact hold threshold to be sure 3.2 clears it with margin.

For What Else Starts With, the hand-over depends on the teacher's frequency setting. I set TeacherTabFrequency_193 to 1 so that a single question ends the game. I then tap every entry in dataManager.objectsToPlay that starts with letterToPlay. After a final wait the output should contain a LoadingScreen scene and no reload of WhatElseStartWith. The negative assertion is the important one, because the bug to guard against is the game restarting itself instead of moving on.

Edge cases remain. The Derby win depends on timing between drives, so the waits must be long enough for animations to finish. The belt test assumes objects spawn tagged CW_Objects, and Host.AllObjects can return destroyed entries, hence the null filter.